The loop that copies the incoming stream into memory before writing the file object uses a chunk buffer named `buffer2`. No first buffer exists, so the suffix suggests a missing sibling and makes readers look for one. Give it a plain name so the copy loop reads clearly. Behaviour must not change.

The present code seeks e.Stream back to the start and allocates a 0x1000-byte array called buffer2. It reads from e.Stream into that array until Read returns 0 and writes each chunk of count bytes into a MemoryStream. It then rewinds that stream and passes it to m_fileObjStream.WriteObj along with the progress delegate. Nothing in this block declares a first buffer, so the "2" is unclear and misleading. I want to rename it to buffer everywhere it is used: the allocation, the Read call and length argument, and the Write call.

Before renaming I need to check that no other local called buffer already exists in the enclosing method or an outer scope. C# rejects a local that shadows another in an enclosing scope. The rename is purely local, so nothing else needs to change. I am not touching the loop logic, the buffer size or the seeks. A test would only need to confirm that the data WriteObj receives is byte-for-byte the same as before, including for empty streams and streams larger than one chunk.